Three player-facing bugs need fixing, and each needs a regression test. First, a player who logs in during the last hour of the server's day, the day after their last reward, sees the daily reward, but tapping Collect can close the window without granting it. Second, when a social reply gives dirt and then runic dust a second later, the runic picture disappears early, as if the dirt picture's fade-out hides it. Third, choosing Dismiss on the notification prompt after a chest still turns chest notifications on. Dismiss should leave them off, and the prompt should still count as asked.

In DailyRewardsGUI, the branch where rBtn.alpha is 1.0 places an invisible button over the whole screenRect, and that button always calls CloseAnimation. When a reward is pending and the player reaches the window through that branch, tapping where Collect sits closes the window with nothing granted. That is probably the path taken late in the server day. I'll make the invisible button cover rBtn.rect when hasReward and call CollectClicked, and keep the full-screen close when there is nothing to collect. I'll reuse the existing collect path rather than special-case the hour, so the streak and the day bookkeeping stay in one place. The test builds a login time of 23.5 hours into the server's current date, taken from DailyRewardsGUI.PFUnix. It sets lastDailyDayRewarded to the day before and the streak to 4. It then asserts that runic goes up by 10, the streak becomes 5, and lastDailyDayRewarded equals the login's DayOfYear. A date on the first day of the year would make DayOfYear - 1 zero, so the test is probably fine only because PFUnix is a fixed value. I should confirm that.

The runic picture problem is in GUI_imagePulse.showIndicatorWithSize. It resets tweenRect and starts new alpha, move and scale tweens, but the tweens from an earlier show keep running. The previous show's fade-out, delayed 2 seconds, then hides the new picture. I'll store the uniqueIds and cancel them at the start of each show. I won't shorten the delay, because that would just move the race. In the existing reply test, the runic arrives after the dirt, so running 1.3 more seconds lands past the dirt's fade-out start. The test then asserts that a DrawTexture of the runic inventory texture is still recorded.

In NotifPermPopup, the Dismiss branch sets chestNotifEnabled to true, and the comment says the buttons differ only in what they log. Dismiss should set it to false and still mark pushNotifPermRequested. To test both buttons without duplication, I'll move the chest-then-prompt setup into a static helper. The existing "Notify me" test will keep its assertions, and a new test taps Dismiss and checks both flags.

The same kind of leftover tween also appears in ChestRewardView, where the glow rotations run until the finalizer. Closing the window should cancel those tweens and clear the list, and the finalizer's comment has to change to match. GearTests covers the power icon fill, which currently shrinks in the last 5 percent. That is a separate fix, but its test uses the same ScreenRecord approach.